The header comment at the top of this radio head modem file has one line that runs noticeably longer than the rest, so the paragraph's margin is ragged. Rewrap it to the same width as its other lines without changing any of the wording, so it reads cleanly.

The block comment describes how RHSession objects expose the modem over PCIe or through USB_State ports, how calls go to RH_NativeMethods, how SetModemDebugMode dispatches, and how the static wrappers call back through the RTOS user data. The text is fine. The problem is layout: the line ending "so they do not" runs past the width the other lines keep to, which breaks the paragraph's shape.

I will rewrap from that line to the end of the comment, moving "do not" down and letting each following line take the words that spill over, so every line fits the width of the others. Rewrapping only the long line would leave a short stub or push the next one over, so reflowing the rest of the paragraph is cleaner. The words and their order stay exactly as they are, and nothing outside the comment changes. Nothing executes differently, so no test is needed. A quick read to confirm no word was dropped is enough.